The map tests claim, in the file header, to cover unlocking a hero with currency and the free run through a rewarded ad, but nothing tests either yet. A change to prices, the not-enough-currency panel, the ladybug pack, the shop, or the once-a-day free run could break purchases or give heroes away, and the suite would still pass. I want tests that fix the visible and saved results of these flows. They should cover buying a hero with and without enough butterflies, a ladybug-priced hero, a watched rewarded ad, and an ad closed before it ends.

The map test class already drives the menu through `Play.Do` and checks the rendered hierarchy, the save and the active scene. It covers routing, pins, level details, Play and the endless levels. The last jobs named in the header comment, paying for a hero and the free run after a rewarded ad, have no tests, so they are what I add. The `System.IO` import is unused, so I drop it while I'm here.

For the butterfly case I use hero 2 (Adrien as Cat Noir) and start with 20 butterflies. I mark the free run as used through the class's `FreeRunUsed` setup so the details show a price and a countdown, not "Free". The details should show a price of 60 butterflies, a timer reading "Free run in: 23h 59m", and no Play button. Tapping unlock should open NotEnoughCurrency with "You need 40 more" and hide the 3D heroes in LevelDetails. "More packages" should lead to the shop. Until then the balance must stay at 20 and CatNoir must stay locked. After I add 100 butterflies and come back, the unlock should leave 60 and write "CatNoir" into the PlayerPrefs save. The details should then show Play and no unlock button, and an UnlockCharacter analytics event should be sent. I also move to the next hero and check that the unlock button does not reappear.

The ladybug hero (index 4, Alya as Rena Rouge) goes through a second panel. Without enough ladybugs, the panel offers an 8000-ladybug pack for 60 butterflies. With only 20 butterflies, buying the pack must send the player to the shop and leave the ladybug count unchanged. With 120 butterflies, buying the pack should cost 60 butterflies and add exactly 8000 ladybugs. Tapping unlock again should then leave the player 3000 ladybugs above where they started, and Alya should be in the unlocked list. I read the starting ladybug count first instead of assuming it, so the test doesn't depend on the starting balance.

For the free run I start on a clean map. The details should show the "Free" label and no Play button. After unlock and a short wait, the rewarded ad should have been shown once. The per-character count under "AdrienCatNoir" plus `Constants.singleFreeRunPrefKey` should be 1. The next free-run date should fall between 23.9 and 24 hours from now, which is a range and not an exact value because the clock moves while the test runs. `PersistentData.WasFreeRun` should be set. After a further wait the game scene (build index 3) should load with `Level(5)` and Adrien as the current character, and CatNoir should still be locked. The free run must not count as a purchase.

The edge case that matters most is an ad closed early. I set `rewardedAds.watched` to false on the PSDK stub. Then the menu should stay on scene 2, the unlock button should still be there, the free-run count should be 0, and `WasFreeRun` should be false. Without this test, code that rewards on any ad callback would pass.

I assert on rendered labels, including the sprite tags and the nested indentation, because that is what the player sees and how the existing tests in the class assert. For money I check the exact balances, not just that the balance changed. That way a double charge or a wrong pack size fails the test. No production code needs to change for this. If one of these tests fails, it points to a real regression and not to a fault in the test.